Wind-load symbols are coloured by how many distinct rounded pull loads have been seen so far in a batch. A pull that repeats after a new one takes the newer colour instead of the colour it was first given, so one load value shows up in different colours.

A second problem: after a failure while placing an item, the next item that uses the same family template runs against a stale family document.

Each distinct rounded pull should keep one colour, still capped at LOAD_11. A failed item should not affect the items after it.

Today loadStep is Math.Min(MAX_LOAD_COLOURS, listOfLoads.Count), so the colour depends on how many distinct pulls have come before, not on which pull this is. With pulls 0.5, 0.75 and 0.5, the third item gets LOAD_02 instead of LOAD_01. The fix is to look up the rounded pull's position with listOfLoads.IndexOf(positivePull) + 1 and keep the Math.Min cap. This relies on positivePull already being in the list by this point, so IndexOf never returns -1. I need to check that the value added to the list is the same rounded value I search for. The other handler that computes loadNumber from its own list has the same flaw and needs the same change. The test's expected sequence changes to LOAD_01, LOAD_02, LOAD_01, LOAD_01…, with twelve or more distinct pulls still ending at LOAD_11, and 0.5004 rounding onto 0.5.

In the catch block, a rolled-back transaction probably leaves the cached family document in workingFamilies out of sync with the ids it has recorded. Reusing it for the next item could then break. I would rather drop it than try to repair it. If workingFamilies holds the template, I close that document without saving and remove the entry, so the next item opens it fresh. Then I show the error message as before. The other handler needs the same cleanup.